Saving the current line of the grid crashes when the grid has rows but no current row is selected. In that case the form should skip the save quietly instead of throwing, so that saving time entries never brings the form down.

EnregCurrentLineOnDtgGridFDFrm checks that dtgGridFD has rows, then passes dtgGridFD.CurrentRow.Index to CopyLibrary.bTesteIsNull. The existing comment itself admits that CurrentRow must not be null here. A DataGridView can have rows with CurrentRow null, for example before a cell is focused or after the selection is cleared. In that state, reading .Index throws a NullReferenceException before the null test ever runs. Testing the index is also pointless, because an int index is never null. So the guard as written cannot catch the case it is meant for.

The fix is to hand CurrentRow itself to bTesteIsNull. I should confirm that this helper accepts an object and treats a null reference as null. The rows-count check stays, and the comment should say that a current row is required. A test should cover a grid with rows but CurrentRow null, expecting no exception and no save, and a grid with a current row, expecting the save to run as before.